The arena's eye display works out each fighter's health fraction by parsing the current health from text on every update. Health is meant to be held as a number. The display should still show the correct fraction for both player and enemy, whichever side the Status setting assigns.

Today, in OjosArena, `resultado` is computed as `float.Parse(PlayerArena.vidauno)` (or `vidados`) divided by `vidatotaluno` (or `vidatotaldos`). So the current health is a string and gets re-parsed each time. The branch on `PlayerPrefs.GetInt("Status")` decides the mapping. When it is 1, `Player` reads side one and `Enemigo` reads side two. When it is 2, the sides are swapped. That mapping should stay exactly as it is. Once `vidauno` and `vidados` become numeric in PlayerArena, `float.Parse` no longer compiles, so this file has to follow.

I cast the current health to float before dividing, rather than just dropping the parse. If both values are probably integers, plain division would truncate, and anything below full health would read as 0. The totals are not guarded against zero, and I am not adding a guard here. Other readers of these fields still need a look. A test should check that half health gives 0.5 for both Status values.